Uninstalling a version can fail, for example when its folder has already been deleted outside the launcher. When that happens the launcher should keep running, and the version should still show as installed and stay available to uninstall again. A failed uninstall must not bring down the whole application or leave the version in a wrong state.

The uninstall command runs in an async void handler. It awaits installerService.UninstallVersion inside a try with only a finally, so any exception escapes. Under Avalonia's synchronization context, that exception is rethrown on the UI thread and probably takes the launcher down. Underneath, MoveDirectory catches every IOException, including on the last attempt, so a missing source is probably swallowed or retried instead of reported. I am narrowing that catch with a filter on attemptCount > 0, so the final failure propagates and the caller can tell that the uninstall failed. The handler then gets a catch that traces the error, so the exception stops there and goes no further. I am not going to make MoveDirectory return a flag, because throwing keeps the existing callers honest.

The UI test needs to pin the user-facing outcome. I install a version, delete its folder, and trigger the uninstall through Dispatcher.UIThread.Post, so the handler runs in Avalonia's context the way a click would, and a stray exception would surface there. I then wait for IsLoading to go true and then false, and flush the dispatcher with RunJobs. After that, IsInstalled must still be true and UninstallVersion must still be executable. A separate unit test should check that MoveDirectory throws DirectoryNotFoundException when the source is missing.